Pressing F1 or opening the help context menu on a form with no focused control crashes with a NullReferenceException. This happens because the help handlers read ActiveControl's tags without checking that a control has focus. When nothing is focused, help lookup should do nothing instead of throwing, in this form and the others that share the pattern.

Both help handlers in this file start with the same check: ActiveControl.Tag != null || ActiveControl.Parent.Tag != null. ActiveControl is null when no control on the form or user control has focus. That can happen right after load, or when focus sits outside it. In that case the very first property access throws before any help lookup runs. The second handler only reaches that check when gbxFormOverrideMsg is not visible, but it has the same flaw.

The smallest fix is to put ActiveControl != null first and short-circuit it with && around the existing OR. Then a missing focus skips the whole block and strHelpCtl stays empty. Whatever comes after the block still needs a look to confirm it copes with an empty string. I am leaving the null Parent case alone, along with the existing comment about Parent.Tag when Name is empty. The same guard goes into every other form with this pattern. A test should invoke help with no focused control and expect no exception.